The soft-delete methods in the accounting and lotto services assign the loaded entity to a second local variable, such as modifiedToBeSavedExpenseDeatail, and then work through that alias. The alias reads as if it were a copy when it is not, and the misspelled name adds noise. We want these methods to work on the loaded entity directly, with no change in behaviour.

The expense detail delete loads the entity with GetExpenseDetail and returns false if its Status is already DbStatus.Deleted. It then binds a second name to the same reference and, through that name, sets Status, calls SetTrackingData, and subtracts Amount from AggregateExpense.Amount. Finally it passes the alias to ApplyPropertyChanges. Because the alias points to the same tracked instance, every change already lands on the loaded entity, so the second variable only implies a copy that does not exist. I will drop it and use toBeDeletedExpenseDetail throughout.

I am keeping the order the same: Status is set before SetTrackingData, then the aggregate amount is reduced, then ApplyPropertyChanges and SaveChanges run. The already-deleted guard stays in place so the aggregate is not reduced twice. The same alias shows up in the other delete methods (expense code, income detail, payment detail, machine detail and type, aggregate income and expense, lotto result), so those get the same cleanup. A test should check that deleting a detail sets its Status to Deleted and lowers the aggregate by its Amount exactly once, and that a second delete returns false.